Copying a trend-layout formatting object into an instance that has no colour object yet fails with a null dereference. When the target has no colour, the copy should still work: it should bring over the source's colour and its default colour. Targets that already hold a colour should keep their current behaviour, where the source colour is copied into the existing object.

Today `Copy` in `MiseEnFormeTendance` checks the type, then sets `IsActif` and `Seuil`. After that it always calls `this.Couleur.Copy(...)` so that the colour object cloned at construction stays in place. If `Couleur` is null, that call throws. This can probably happen when the instance is built through a path that does not create the colour, but I still need to confirm which paths do that. In that case there is no existing object to keep, so the right fallback is to take a clone of the source's colour with `Cloneur.Cloner<CouleurNuancier>` rather than share its reference. The default colour `_CouleurParDefaut` was likely never set either, so I copy it from the source too. That means it can no longer be `readonly`. I assign the source's default by reference, which I assume is fine because it acts as a reference value. The non-null branch stays exactly as it is, and `ApplicationMiseEnForme` is still copied afterwards.

A test should copy into an instance with a null `Couleur`. It should check that no exception is thrown and that the resulting colour is a distinct object equal in value to the source's. It should also check that the default colour matches the source. A second test should confirm that an existing colour object keeps its identity after the copy.